The hub connection is meant to recover by itself when the server denies a request for access: it should log on again and repeat the request once. A request that is itself part of logging on must not do this, or it could loop; it should fail at once with the access-denied error. Neither behaviour has a test today, so a regression in either would pass unnoticed. I want automated tests against a real local hub that pin down both cases, reusing the existing free-port helper from the services tests.

The services tests already hold a private helper, GetFreePort, that binds a TcpListener on loopback at port 0 to find an unused port. I want to run a real hub on localhost in a separate test class, so the helper has to become internal, not private, for that class to call it. Copying the helper into the new class would work, but it would leave two copies to keep in sync.

The behaviour I want to pin down lives in WebSocketConnection. A client built with the constructor taking true asks OnGetConnectionMonitorAddressAsync for the hub address and calls OnLogOnRequiredAsync when it has to log on again. My reading is that when a call to InvokeAsync comes back with an access-denied MobileException, the connection logs on again and repeats the call, and that the last argument of the four-argument InvokeAsync overload turns this off for calls that are part of logging on. I still need to check the code to confirm what that flag means. The tests state the contract either way.

I would rather not mock the transport. Instead I start an HttpListener on the free port, accept one WebSocket, and wrap it in a server-side WebSocketConnection whose OnProcessRequestAsync reads the request object and answers through a function of the call number and the request. If the function returns an Exception, the handler throws it, so it goes back to the client as the error of that request. That way the answer to the first call can differ from the answer to a later one, and the test drives the client's real code paths over a real socket. The client subclass counts log-ons and always reports success, so the retry can go ahead.

The first test has the hub deny call 1 and answer later calls with "pong:" plus the request. The client invokes "ping" and must get "pong:ping" back, with exactly one log-on. That shows the call was retried once, after logging on again, and the caller never saw the denial. The second test has the hub deny every call, and the client invokes "logon" with the flag set to false. The call must throw a MobileException whose IsAccessDenied is true, and the log-on count must stay at zero. That shows the connection neither retries nor loops.

There are a few edge cases. The listener accepts only one context, so the client must reuse one socket, and a retry that opened a new connection would hang. Each test starts and stops the connection monitor and disposes the listener, so the background accept task ends. The call counter sits inside the accept task, so it counts requests on that one connection only. No production code needs to change.